The background checks that look for pending orders (PEPINO, TRANSFERIDO, new CONFIRMADO and FECHADO) read each order together with its client. The client's columns come back alongside the order's, so an order can end up holding values that belong to its client, such as the client's Id in place of its own. Later steps can then act on the wrong order record. The checks should return each order with exactly its own stored values, while still finding the same set of orders as today.

Each of the four checks (verificapedidospepinonovo, the TRANSFERIDO check, verificapedidosNovos and verificapedidosfechados) runs "select *" over pedido inner-joined to clientes on p.idcliente = c.Id. The result set holds every column of both tables. Both tables have an Id column, and they may share other names too. The rows are probably mapped into Conexao.pedido by column name, so a client column with the same name can overwrite the order's value, most likely the later one wins. An order's Id can then silently become its client's Id. Any update, delete or lookup keyed on that Id would reach a different order, or none.

The smallest fix is to project only the order's columns with "select p.*" and keep the join and the WHERE clauses as they are. The query then returns the same set of rows, and only the column list changes. I could drop the join altogether, but that would change which orders each check picks up, because the join currently filters on the client existing. That is a separate decision and outside this fix. I could also list the pedido columns by name, but that is brittle whenever the table gains a field, and p.* already maps cleanly onto Conexao.pedido. No client data seems to be read from these rows, though each loop body should be checked to confirm nothing relies on a clientes column.

A test should seed a client and an order whose Ids differ, run each check, and assert that the order row acted on is the order itself and not the row sharing the client's Id.